Filtering the user's "bolsa" (basket) of quotation requests by one request does not work. When a specific id is passed, the query for the basket listing fails or returns nothing, although the unfiltered listing works. Users need to fetch a single request from their own basket by its request id, for example to confirm it is there before acting on it.

The query joins COM_SolicitudesOfertaCabecera to COM_SolicitudesOfertaCabecera_Bolsa on idSolicitudOfertaCabecera. It limits rows to undeleted headers whose basket row belongs to @idUsuario, which is set from the session user. When _lng_id is greater than -1 it appends a filter on "COM_SolicitudesOfertaCabecera_Bolsaid=@id". That name is missing the dot, so SQL Server sees one unknown column and the statement fails. When _lng_id is -1 the branch adds "1 = 1" instead, which is why the unfiltered listing works and only the id path breaks.

Just inserting the dot would give COM_SolicitudesOfertaCabecera_Bolsa.id, the basket row's own key. The caller more likely passes the request id, since everything else here is keyed on the header. So I filter on COM_SolicitudesOfertaCabecera_Bolsa.idSolicitudOfertaCabecera=@id. That matches the join column, so it is the same as filtering on the header id, and the user condition stays in place. I still need to check that callers pass a header id, not a basket-row id, and that @id is added to lst_SqlParameter on this path. A test should cover both paths. With an id, it should return only that request for the current user. It should return nothing for a request that is only in another user's basket. With -1, it should return the full basket.